Each device driver compares the settings-process reason against its own enum. Here it is EquipSettingsRefreshReasonEnum; elsewhere the enum is named Check, Process, or Reason. Because of this the drivers don't share one vocabulary, and some of the referenced types or members may not resolve. This file should check the full-refresh case against the single shared reason type that EquipSettingProcessInfo exposes, and behave the same as it does now.

This driver's OnGetEquipSettingProcessInfo compares esProcessInfo.Reason with EquipSettingsRefreshReasonEnum.RefreshAll. On a full refresh it strips every request except onlyOldMT200ParamIds, so only the version and serial number are read first. OnProcessEquipSettingResponses checks the same reason and Stage == 0 to decide whether to queue the remaining settings. The other drivers use different per-driver enums for this comparison. The shared EquipSettingProcessReasonEnum, which holds DirectExchange and ViaAdapter, now also carries the codes other drivers rely on, RefreshAll among them. So I only need to point both comparisons here at EquipSettingProcessReasonEnum.RefreshAll. I'm not remapping to DirectExchange the way the Created and Loading drivers do, because this driver's meaning is clearly a full refresh.

Both places have to switch together, or the two-stage logic breaks. Stage 0 would filter the requests but never queue the second pass, or the reverse. The old firmware V1.x (x ≤ 16) defaulting path has to stay reachable only after stage 0. A test should pin down that a RefreshAll run first requests only the old-MT200 params. It should also check that it then queues the rest for newer firmware and not for old. I still need to confirm that whoever starts the refresh actually sets Reason to RefreshAll.